In the GGPhotoRepository wrapper, the methods that convert arguments to native references before calling into the Kotlin library (DeleteByUids, FetchByUids, LockPhotosLocally, PushCreatePhoto, PushPhotoReferencerType) hold those references in locals called kotlinRef and kotlinRef2. These names don't say which argument each one carries. In PushCreatePhoto, which passes two such references side by side, that makes it hard to check that the referencer and the binaries land in the right slots. The locals should be named after the argument they carry, with behaviour left exactly as it is.

Each of these methods follows the same pattern. It throws ObjectDisposedException if the repository is disposed. It declares a CodeGen.KotlinRef local, assigns it in a using statement from either CollectionExtensions.ToKotlin or EnumConverters.ToNative, and passes its Ref into the matching gGPhotoRepository call. The locals are called kotlinRef, or kotlinRef and kotlinRef2 where there are two. That name says only that something is a Kotlin reference, which the declared type already says. It never says which parameter the reference came from.

The problem is clearest in PushCreatePhoto. There the referencer enum is converted in the outer using, and the binaries list is converted in the inner one. The native call then takes model.pointer.Ref, kotlinRef.Ref and kotlinRef2.Ref one after another. To confirm the order is right, a reader has to scroll up and work out which numbered ref belongs to which conversion. Naming each local after its source parameter lets the call site be read directly. The new names are uidsRef, photoUidsRef, referencerRef and binariesRef.

I'm choosing names based on the parameters rather than on the types, such as listRef or enumRef. Several methods here convert lists, and a future method taking two lists would run straight back into the same numbering problem. I'm also leaving the code shape alone. The separate declaration followed by the using assignment stays, and I'm not switching to using declarations or inlining the conversions. Those changes would alter disposal scoping and nesting, and the existing comments depend on that scoping. For example, one comment explains that the binaries list is converted inside the referencer scope, so both references stay alive for the whole PushCreatePhoto call and are then released in reverse order. Keeping the structure means those comments stay accurate word for word.

The risk with a rename like this is swapping arguments by accident. In PushCreatePhoto I need to make sure referencerRef.Ref still occupies the position kotlinRef.Ref held, and binariesRef.Ref the position kotlinRef2.Ref held. The order must stay referencer first, then binaries, before imagePath, thumbnailPath, fileSize and thumbnailFileSize. Everything else must stay the same: the lambdas that pass genericParam.pointer with false, the nesting of the using blocks, and the ListQueryWrapper construction in FetchByUids. The FetchByUids comment notes that the converted list is disposed on return even though the query wrapper is handed back. That is existing behaviour, and this rename does not touch it.

These are all method-local names, so nothing outside the file should reference them. Other methods in this class probably use the same kotlinRef naming. They still need a look so the convention is applied consistently, but I'm only changing the ones I have confirmed here.

Because behaviour should not change, the existing tests that exercise these repository methods should pass unchanged. The check that matters most is on PushCreatePhoto. A test should create a photo with a specific referencer type and a non-empty binaries list, then assert that the stored model reflects that referencer and those binaries. That pins the argument order, which is the one thing a careless rename could break. A similar round trip through PushPhotoReferencerType, plus LockPhotosLocally and DeleteByUids followed by FetchByUids, would confirm the list-based calls still reach the right native functions. It would also confirm the caller's GGPhotoUid objects remain usable afterwards.